Battle cutscenes need to take over the player's game camera: lock out player input and move the camera's pose themselves. Today the game manager only hands back a generic camera, so callers cannot reach a control lock or a camera root without casting it themselves.

DCGameManager currently inherits ActiveCamera from CGameManager, typed as the base CCamera. During setup it creates a DCGameCamera and assigns it to that property. The cutscene code and its tests want gm.ActiveCamera to expose isControlLocked and CameraRoot. Those members belong on a game-level camera type, DCCamera, which DCGameCamera will now derive from. I could make every caller cast, but a typed accessor keeps that cast in one place.

So I am adding a `new` ActiveCamera property on DCGameManager. It has only a getter and casts base.ActiveCamera to DCCamera. Because it is read-only, the setup code has to assign through base.ActiveCamera explicitly. The cast throws if some other CCamera is ever assigned. That is acceptable because this manager always installs a DCGameCamera. Callers holding the manager as CGameManager still get the untyped base property. A test should check that gm.ActiveCamera returns the installed game camera and that its lock and root can be read through it.